The CMSW01 product class does not receive the device-handling service or the "all parameters read" signal that its base class now needs. Its constructor should accept both and pass them to the base, so that the product can be built against the updated base class.

Today the constructor takes the log file name function, registers, parameters, the device log feature and the operation dispatcher. It forwards those to the base along with LogicCmsw01.ProductGuid. The base constructor probably now also expects an IDeviceHandling and an IObservable<bool> that reports when every parameter has been read, so the current call no longer fits. I add both as trailing constructor parameters and append them to the base call in the same order. I write the interface's full name, Ixnemex.Device.DeviceHandling.IDeviceHandling, so this file needs no new using directive and the name cannot clash with anything else.

I could build these values inside the class or fill in defaults. Passing them in is better, because the caller that creates the product already holds the device handling and the read-state observable. Every place that constructs this type must now supply the two extra arguments, and those call sites still need a look. A test should build the class with a stub IDeviceHandling and a Subject<bool>, then check that the base receives both unchanged.